The day-trade flag on stock orders and execution reports reads as a plain yes/no, but it really says whether day trading (current-day offset) is enabled for the order. The enum members are to be named `StatusCode.DayTrade.Enable` and `StatusCode.DayTrade.Unable`, and callers pass these when they place orders. The trade client must keep working under these names. It should still send "Y"/"N" in the order message, read tag 20003 from execution reports correctly, and label day-trade sells as "現賣沖".

This client uses `StatusCode.DayTrade` in three places. When it parses an execution report, it sets `excReport.DayTrade` to `Yes` if tag 20003 equals "Y" and to `No` otherwise. It then uses that value to turn a "賣出" side into "現賣沖". In two order-building methods, it maps the `DTrade` parameter to the `strDayTrade` string, "Y" for `Yes` and "N" for anything else. Once the enum members become `Enable` and `Unable`, every one of these references breaks the build, so each has to move to the new names.

The change is only a rename. Each `Yes` becomes `Enable` and each `No` becomes `Unable`, and the comparisons stay the same. Only the exact value "Y" counts as day trade. An empty or missing tag 20003 still falls to `Unable`. Any value other than `Enable` still sends "N". I will not add a compatibility alias for the old names. Two names for one state would leave the meaning unclear again. Clean compile errors show every caller that needs updating.

The enum definition itself has to change along with this. I still need to search for any other references to `DayTrade.Yes` or `DayTrade.No` across the solution. That includes samples and anything that serializes the enum by name, since a name-based format would change its output. Tests should check both directions of the mapping. An order placed with `Enable` must carry "Y" and one with `Unable` must carry "N". A report with 20003="Y" and side "S" must give `Enable` and "現賣沖". A report without that tag must give `Unable` and keep "賣出".